Sending a non-integer schemaVersion to the game-progress collection settings endpoint, such as 1.5 or a number too large for a 32-bit integer, makes the request fail with an exception instead of returning 400. A malformed body should get the same 400 as any other schema violation.

The validation first checks that the property names exactly match enabled, expectedRevision, retainHistory and schemaVersion, so GetProperty cannot throw on a missing key. After that it checks that schemaVersion is a Number and then calls GetInt32. The Number kind check accepts any JSON number. For 1.5, or a value outside the Int32 range, GetInt32 throws before the comparison with 1 runs. The request then fails as an exception rather than a 400, and the comment above the check says so.

I'll use TryGetInt32 inside the same short-circuited condition and compare its out value with 1. That keeps the whole check as one expression. Wrapping it in try/catch or comparing through GetDouble would work too, but both are clumsier. The out variable is only read after TryGetInt32 has run, so definite assignment holds. I'll also update the comment. Forms such as 1.0 or 1e0 probably fail TryGetInt32 as well and now get 400, which fits a strict schema. Tests should cover these cases: 1.5, a very large number, the string "1" and 2 each return 400, and 1 passes.